The business-rule entry points in [Global], the two ExecuteRule overloads for a BusinessObject and for a BusinessObjectCollection, break on runtimes that lack Workflow Foundation 4, such as Mono. They break even for objects and events that have no rule defined, so ordinary saves and validations cannot run there at all. I want the library to work on such runtimes whenever no rule is configured. When a rule does exist and cannot run, that failure should surface through ExecuteRule's usual error handling instead of escaping it. Behaviour on the full .NET Framework must not change.

Each ExecuteRule overload declares locals typed with System.Activities types: a Sequence and an ExternalizedPolicy4 of the target type. Inside the Try block, once GetRuleXML has returned non-empty XML, it builds Variable, LambdaValue, InArgument and OutArgument objects, adds them to the sequence and calls WorkflowInvoker.Invoke, logging before and after with a timing. The System.Activities references only execute when a rule exists, but they sit in the same method body as everything else.

That placement is the cause. The JIT compiles the whole method before any of it runs, and it has to resolve the types used for locals and in the body. On a runtime without System.Activities, compiling ExecuteRule therefore fails before the Try block is entered. The rule lookup never happens, the error handling inside the method cannot catch the failure, and the caller gets a load exception for every object and event, including those with no rule.

My fix is to move everything that touches System.Activities into two private shared subs, RunItemRule and RunCollectionRule, and to drop the Sequence and activity locals from ExecuteRule. ExecuteRule then refers only to types in this assembly and its other dependencies, so it compiles everywhere. The workflow types are resolved only when a helper is first called, and a helper is called only after SerializedRules turns out to be non-empty. That call sits inside the Try, so a missing assembly becomes an ordinary exception for the existing handler. I also considered loading the workflow types through reflection, or adding a runtime check before invoking. Both add indirection and still need the types kept out of ExecuteRule's body, so a plain method split is the smallest change that achieves the goal. The helpers take the already-fetched rule XML, plus the container name for the item case, so the log messages stay exactly as they are now.

Some edge cases need care. The lambdas that capture businessObjectToEval or businessObjectCollectionToEval must move with the helpers, because their closure types are built around System.Activities generic types. If the JIT inlined a helper back into ExecuteRule, the protection would be lost. These helpers are large and contain closures, so inlining is very unlikely, but it is worth keeping in mind. Behaviour when SerializedRules is empty is untouched. The item overload still checks the container name before the rule lookup, and I am not changing that.

I am also adding an alias that binds PropertyInfo to System.Reflection.PropertyInfo. The file imports both System.Reflection and TIMSS namespaces, and the name is probably ambiguous between them in code elsewhere in this file, so it should be checked that every existing PropertyInfo use still means the reflection type. Other work in progress, such as the plug-in executor and mock-data support, is separate and does not depend on this split.

For tests, I want to pin down two things. On a runtime without System.Activities, calling ExecuteRule for an object or collection with no configured rule must complete through the no-rule path without a type-load failure. On the .NET Framework, an object with a configured rule must still have it run through WorkflowInvoker, with ExecuteRule returning True as before. The second case probably needs rule XML available to GetRuleXML, which still needs a look at how test data can supply it.